Room 0,0 currently begins at tile 0,0, so there is no empty space around the outer rooms. Tiles just outside the left and top rooms land on negative coordinates, and nothing sits beyond the map's edges. The world should keep one empty screen of border around all rooms, so every room, including row and column 0, has neighbouring space on all sides.

Today `ToTilePositionFromRoom` puts a room's top-left tile at `roomIndex.X * RoomWidth`, `roomIndex.Y * RoomHeight`. `ToRoomIndex` inverts that with `FloorDiv`, so room 0,0 covers tiles from 0,0 and the world has no margin. I want one blank screen on every side. The simplest way is to shift the mapping by a single room: the top-left tile becomes `(X + 1) * RoomWidth`, and `ToRoomIndex` subtracts one after the floor division. Because both directions move together, the round trip still holds. Tiles in the border strip map to room -1 or to one past the last room, and `FloorDiv` keeps that correct for any negative tile too. I'm keeping the offset inside these two functions rather than spreading `+ RoomWidth` through the callers, so every conversion agrees. The header comment needs to say that room 0,0 now starts at tile RoomWidth, RoomHeight.

Every stored or expected tile coordinate moves by exactly 17 in x and 13 in y. That means the tests need updating: spawn points, collision probes, object positions, sign locations, StartAt arguments, and saved-profile room points. Room-local data such as per-room mesh vertices probably stays the same, but it still needs a look. The tests should pin down that room 0,0 spawns at 25,19, where it used to be 8,6, and that the world's tile lookups follow the same offset.